Removing a world position from the default resource renderer sometimes leaves a copy behind when the same position was added more than once. The stale entry keeps rendering and its visibility enhancement is never dropped. Removal should clear every copy and release one enhancement for each.

The removal loop walks `positions` and, on a match, swap-removes: it copies the last element into slot i, drops the tail, and calls `RemoveFidsEnhanceVisibilityHex` once per removed copy. The existing comment already admits the flaw. The loop never re-examines slot i, so the element just swapped in is skipped. If that element is another copy of `worldPosition`, it survives, and its visibility enhancement leaks.

I keep the swap-remove, because it is cheap and the comment says it makes removal fast. After each removal I step i back so that the next iteration re-checks the same slot. The loop header is probably a forward `i < positions.Count` loop, and I still need to confirm that. If it is, a match at the last index swaps with itself, shrinks the list, and the loop exits normally. I also update the comment. A test should add the same position two or three times next to other positions, remove it once, and assert two things: no copies remain, and the enhancement removal call runs exactly as many times as there were copies.